In the cloth store purchase path of GUIClickEventReceiver, the local variable holding the coin shortfall is named iMissing1. The trailing "1" suggests a second variant that does not exist. It should have a plain, clear name so the insufficient-coins branch reads cleanly. Behaviour must not change.

When the player's total coins from DataManager.instance.GetTotalCoins() are less than StoreViewCustomCharacter.instance.totalcost, the handler does three things. It sets GUIManager.instance.shouldGetBackToClothsStore. It computes the shortfall as totalcost minus current coins. It passes that amount to ShowInsufficientCurrencyPopup with InsufficientType.Coins and false. The shortfall sits in a local called iMissing1. The "1" suffix carries no meaning in this block and makes a reader look for an iMissing or iMissing2 nearby.

I plan to rename it to iMissing and update its one use in the popup call. The value, the condition (strictly less than) and the arguments stay identical. The one thing to check is that no other iMissing is declared in an enclosing scope of this method, because C# rejects a local that shadows another local. The compiler will catch that if it happens. There is no new behaviour to test. A quick check that the popup still shows the same missing amount is enough.